When I turn the camera off to get a parallel view, the picture jumps in size. The parallel scale follows the stereo zero-parallax distance, which has nothing to do with where the data sits, so near or far data suddenly looks much bigger or smaller than it did in perspective. Switching to parallel should keep the data at the size it had, matching perspective at the depth of the data's middle. Also, turning the camera back on should restore the stereo mode I had. Today Auto stereo comes back as Static.

In the parallel branch of the projection setup, the x and y scales are fx / zeroParallaxDistance and f / zeroParallaxDistance. The perspective branch maps a point at depth z to fx/z in x and f/z in y. So the parallel picture matches the perspective one only for objects at zeroParallaxDistance. That is a stereo setting, not a property of the scene, so the size jump on camera off depends on how far the data happens to be from that plane.

I want to replace that divisor with the distance along the view to the middle of the data's bounds, which is the point fitView looks at. I get the bounds from Module1.pcvGetBounds. I take the centre of min and max and subtract camPos. Then I project onto the third row of rotMatrix and negate it, because the camera looks down negative z. I could also use the focal length or some fixed depth, but only the data's own depth keeps what the user sees at the same size. I compute the depth once, outside the eye loop, because both eyes share it and the parallel branch has no stereo anyway.

There are edge cases. With no data loaded, pcvGetBounds fails, and I fall back to zeroParallaxDistance, which keeps today's behaviour. If the data's middle is behind the camera or very close, the depth could be zero or negative. That would flip or blow up the scale, so I clamp it to at least nearClip.

Outside this file, the form has to remember whether the stereo that camera off switched off was Auto or Static, so camera on can restore the right radio button. A test should set bounds from -1 to 1 in each axis and put the camera at z = 10, so the middle is 10 away. It then turns stereo to Auto and the camera off, and waits for the render thread. It checks that vpl->m[0] equals the perspective x scale divided by 10. Then it turns the camera back on and checks that Auto stereo is checked again.